The guild task table still reads task state through the nested QuestData.Status values, including SubmitReward. Elsewhere, task UI such as the lover table, the base task table and the like window now compares against the shared QuestState values. The guild table should match them, so that every task list reads status the same way.

In UITaskGuildTable, the row setup compares data.status with (int)QuestData.Status.Active, Complete and SubmitReward. From those it derives isSubmitTask, isCanSubmitTask and isSubmitedTask. isCanSubmitTask also feeds isShowGoto, which is true only when the task is not yet claimable and data.jump is not -1. The rest of the task UI now compares against QuestState: the base UITaskTable and UITaskLoverTable do, and UIFBLikeWindow tests QuestState.Receive for an already-claimed task. The guild table is still on the old naming.

I want the smallest change that brings it in line with the others. Active maps to QuestState.Active, Complete to QuestState.Complete, and SubmitReward becomes QuestState.Receive. That matches how the lover table and UIFBLikeWindow treat a claimed task. I am not refactoring the guild table onto the base class's OnTaskItemChange, because it has extra join-guild logic. I still need to confirm that the integer values of QuestState equal the ones the server sends. A test should check a claimable task, an active task with jump -1, and a received task, and confirm that the reward and go-to buttons show the same way in the guild and lover tables.